The app needs a clear, predictable rule for when it checks for updates. The first check after a launch should run if about an hour has passed since the last one. After that it should check once a day. It must never check again within an hour of a previous attempt, so that a failing check does not hammer the update server.

I want the timing decision as one pure function on UpdateManifest, IsCheckDue. It takes whether a check has already run since launch, the time of the last check, the time of the last attempt (which can be null), and "now". With "now" passed in, the test can build every instant relative to a single DateTimeOffset.UtcNow and needs no clock. Two things drive it. A restart should pick up an update soon, so the first check after launch uses a short gap. The last-attempt time is separate from the last-check time so that a failure inside the hour still holds back a retry.

The theory should pin down four points. With no check since launch and one hour since the last, a check is due. With a check since launch, 23 hours is not due and 24 hours is, so the daily boundary is inclusive. With no check since launch and 48 hours since the last check, an attempt half an hour ago still blocks, so the attempt guard wins over everything else. A null attempt has to mean "no guard", so the test maps null straight through.